The encryption helper that turns clear text into a byte array uses variable names that say the opposite of what they hold. The UTF-8 bytes of the clear text are called cipher data, the padded clear text is called cipher data too, and the bytes written in front of the result are called secret data. Anyone reading or reviewing this code is misled about what is plain and what is encrypted. Please rename these to match their contents, with no change to the output. Similar unclear names in the web helper code should get the same treatment.

Right now the encrypt routine gets bytes from GetSecret(passSecret) and keeps them in SecretData. It encodes clearText as UTF-8 into cipherDataBase and pads it with zeros to a multiple of tdc.BlockSize in cipherData. It writes that through the CryptoStream and then builds cryptoData: one length byte, the GetSecret bytes, then the stream contents. Nothing called "cipher" here is ciphertext until it has gone through the CryptoStream. "SecretData" is also a poor name, because those bytes are copied openly into the output next to their length, the way a salt is carried. So I'm renaming them clearBytes, paddedClearBytes and saltData.

I'm only renaming. I leave the padLength formula, the Array.Copy, the FlushFinalBlock call, the use of ms.Position as copyLength, and the layout of cryptoData exactly as they are, so stored data and the matching decrypt path keep working. I'm not touching the (byte) cast of the length or the padding scheme here. Those would change the output format and belong in their own work. The other web file gets the same kind of cleanup: iComment becomes columnIndex, str1 becomes exceptionText, builder1 becomes summary, and queryParams, which actually holds form keys, becomes formKeys. Each rename has to reach every use in its scope or the build breaks, and the compiler will catch any I miss.

A test should encrypt a fixed clear text with a fixed key before and after the rename and check the results. If GetSecret is deterministic, the bytes should be identical. If not, the test should check that the first byte equals the salt length, that the salt follows, and that decrypting gives back the original text.